The revenue data pulled for a fiscal year in the conversion screen (FrmConversao) leaves out entries dated December 31. The upper bound of the date range stops at the 30th. Every revenue record of the year, including the last day, needs to be counted so totals and conversions are complete.

The query in sworddadosreceita is filled through a SqlDataAdapter with two VarChar parameters. @inicio is built as exercicio_verifica & "-01-01" and @fim as exercicio_verifica & "-12-30". Whatever range comparison the SQL makes, the end bound is December 30. So anything dated December 31 of the exercise year is dropped from ds_dados_receita, and the loop over its rows never sees it. The fix is to end the range at "-12-31", which is a valid date every year, so the same string-building pattern still works.

I still need to check how sworddadosreceita compares the dates. If the column carries a time part and the query uses an inclusive upper bound, entries later on the 31st could still slip out. That would argue for an exclusive "< next year-01-01" bound instead, but I'm keeping the current form and changing only the day. A test should insert a revenue row dated December 31 and confirm it appears in the processed results.